The test harness for the browser covers settings and dialogs, but it cannot drive the browser's core page behaviour. It always builds and owns the main form, so no test can run the real program entry point with command-line arguments. It also has no way to serve local pages, wait for a page to load, read the address and search bars or the status text, click a link inside the rendered page, or answer Mono's file dialogs. We want tests for start-up, navigation, history, stop and refresh, and file open and save. This work lets them be written without hand-rolled plumbing in each test.

Right now the Browser helper sets the Mono engine variable, makes a temporary root, runs an optional prepare callback, and then always constructs MainForm. Dispose always disposes Form. Click invokes a MainForm handler by reflection, always passing EventArgs.Empty. Answer polls open forms on a timer, matching only by exact caption. That covers menu handlers and captioned dialogs, but not the page tests I want next.

The first gap is start-up. To test that the program opens a page given as its last argument, and writes the home setting back on close, the test has to call Program.Main itself. If the helper has already made a MainForm, a second instance would interfere with that. So I am adding a start flag that defaults to true. When it is false, no form is made, and Dispose has to tolerate a null Form. When it is true I also call Show, so the WebBrowser actually gets a handle and loads pages. Without that, the Document would probably never arrive during the waits.

The main form from Main is not reachable through the helper's Form property, so Answer needs a predicate overload. A test can then wait for "a MainForm whose WebBrowser has a Document", inspect it and close it. The caption overload becomes a thin call into the predicate one, so Dismiss and the existing callers keep their behaviour.

For navigation I want a small set of accessors. Web gets webBrowser1, and View casts its first child control to a TextBox, which is the engine's view of the page here. There are also Status and the two tool strip text boxes. Page writes HTML under the install folder and returns the file URI built from Install, so tests can compare addresses against what the program reports. Loaded pumps the loop through WaitFor until Document is non-null, then returns Web.Url's absolute URI. Open navigates and then calls Loaded. One edge case: WaitFor stops after ten seconds, so Loaded returns null rather than throwing if no document ever appears. Some handlers take a KeyEventArgs, such as the address bar's KeyDown on Return, so Click gets an optional EventArgs and falls back to Empty.

Link clicks are harder. There is no DOM click I can trust in this engine, so I find the character index of the link text in View and get its position from that index. I then raise OnMouseDown and OnMouseClick through a static Raise helper, just inside that point. Raise reflects on the control's own type for a non-public instance method. That works for the inherited OnMouseDown and OnMouseClick, but it would not find a private method declared only on a base type.

File dialogs in Mono are ordinary forms, captioned "Open" or "Save As". ChooseFile answers one by finding the first combo box whose type is exactly ComboBox and whose style is DropDown, which is probably the file-name box. It sets the path there and clicks the AcceptButton. To reach that nested combo box I need a recursive All<T> that walks the controls at any depth. The tests should pin down several things: the start page, whether given as the only argument or the last of two; the home setting during the run and its restored value after; Enter and Go in the address bar; the bar following a clicked link; back and forward; stop on an unresponsive local listener, with a "Stopped" status; and refresh reloading the changed file.